When a computer player bids or picks trump, it always waits exactly one second before sending its move, although the delay is meant to be random. The pause should vary between one and two seconds so computer turns feel less mechanical and give human players time to follow along.

In the coroutines that send a computer's bid (IhaleGonder) and trump choice (KozuGonder), the code picks a delay with Random.Range(1, 2). With the int overload the upper bound is exclusive, so this always returns 1. The randomness is never used, and every computer answers after exactly one second. I fix it by raising the upper bound to 3, which yields 1 or 2 whole seconds. I keep the int overload and WaitForSeconds rather than switching to a float range, because whole seconds are what the surrounding code clearly expects. The early exit when SonOynayanOyuncu already equals kim stays before the wait.

The same pattern appears in the paired (eşli) game screen, so both places need the fix. The tests that wait for the computer's trump choice assumed a wait of about one second. The "wait 1.5" step and the "within a second" comment must grow to cover the two-second maximum, so a test should pin down that the trump screen closes after that longer wait.